The input manager type has been renamed from DALROVOInputManager to POBInputManager, and related asset/scene/pickup types are renamed the same way. The rhythm judge code still uses the old name, so it no longer compiles. It should resolve its Gameplay input action through the renamed manager, with its behaviour unchanged.

In this rhythm file, the code that resolves the judge input action first checks three things: that the input manager singleton, its InputSetting and its actions collection are non-null. If any is missing, it reports a failure. Otherwise it builds "Gameplay/" plus the gameplay action name for data.JudgeAction and calls FindAction with throwIfNotFound set to false. Every reference here still goes to DALROVOInputManager. With the project-wide rename to POBInputManager, that type probably no longer exists under the old name. I could add an alias or a shim type, but the other call sites, such as the trigger component, the hint presenter and the aim utility, are being switched straight to POBInputManager. I'll do the same here for consistency.

Only the type name changes. The null-guard order, the failure report, the action path and the non-throwing lookup all stay as they are. I'll leave the DALROVO namespace alone. I still need to search for any remaining old-name references across the project. A test should confirm that the judge action still resolves when the manager is present, and that a failure is reported when the instance, its setting or its actions are null.